When a lightning flash fires while an earlier flash has the scene still lit up, the lighting never settles back to normal afterwards. The new flash treats the already-raised brightness as its "normal" level, so after the storm the world stays brighter than it was before the lightning began, and repeated overlapping flashes can leave it stuck near full light. Each flash should rise from, and fall back to, the light level the scene had before any lightning raised it, however closely flashes follow each other.

Right now DoLightningStrike reads UnlitManager.Instance.CurLightLevel into LightLevelStartOfThunder as its first step, and then lerps between that value and 1 by LightningStage. The fields LightningStage, LightningUpwards and NumCompleted are shared. A new flash resets them even while an earlier strike's coroutine is still running. So if a flash fires while LightningStage is above 0, the new coroutine records a raised light level as its baseline. When the stage drops back to 0, the light only returns to that raised value, and the true baseline is lost.

I want the baseline taken where the flash is fired, before LightningStage is reset to 0. It should only be refreshed when LightningStage is at or below 0, which means no earlier flash is currently holding the light up. If an earlier flash is still active, the previous LightLevelStartOfThunder is kept, so both coroutines lerp from the real pre-lightning level. I considered capturing the baseline in the coroutine but only when the stage is zero. That does not work, because by the time the coroutine starts, the firing code has already reset LightningStage to 0, so the check has to happen before the reset. The header comment and the in-loop comment also need to say "before the flash" rather than "its current value" and "when the strike began".

A test should fire a flash, let it climb partway, then fire a second one. Once everything has finished, CurLightLevel should equal the level recorded before the first flash. A single isolated flash should also still return to its starting level.